A goods order placed over the booking TCP channel cannot be sent today. The booking message carries the order details as one of its fields, but the byte serializer has no field order for the order-details class, so that part of the booking is not written in a defined layout and dispatch cannot read it. Goods orders should reach dispatch over the binary channel with every detail intact: price, recipient, goods type, weight, payment, debt, service, apartment and options. The field order has to be fixed, because both ends depend on the same layout.

NewOrderTrip today carries only JsonProperty attributes. That is enough for the HTTP path, where Newtonsoft maps fields by name. The InitBook writer, though, holds a NewOrderTrip as one of its PropertyIndex fields. Its ChildPricesV3 field sits at index 26, so NewOrderTrip is one of the fields before it. The ByteSerializer probably walks the PropertyIndex-marked properties of each nested object too. With nothing marked on NewOrderTrip, the nested object is probably written empty or not at all, and dispatch cannot rebuild the order.

My fix is to mark each of the nineteen properties with PropertyIndex, numbered 0 to 18 in the order they already appear in the class. That runs from GoodsPrice first to OrderOption last. I also add a using for Shared.Connect.SerializeByte. I could instead give the serializer some rule to infer order, such as declaration order or the JSON names. But reflection order is not guaranteed, and every other message class in the channel already uses explicit indexes. Keeping the same pattern makes the wire layout readable from the class alone. The JSON attributes stay as they are, so the HTTP contract does not change.

The edge cases are the mixed types. There are ints, nullable strings such as GoodsNote and ApartmentNumber, and WeightValue, which is a double. I still need to check that ByteSerializer writes doubles and null strings the way dispatch expects. The indexes also have to match dispatch's own layout for this structure, so I should confirm that the order is what the far side reads. In the same piece of work, the writer's imports move to Shared.Connect.Http.OrderTrip, where NewOrderTrip lives. ChildPricesV3 switches to VehicleWithPriceV3. VehicleWithPrice is added with indexes as well, and the reader messages and framing are added.

A test should build an InitBookMessage1202 with a filled NewOrderTrip and send it through ToFrame and TcpFrameReader. It should then read it back and check that every field survives. That includes WeightValue as a fractional double and at least one null string, since these are the cases most likely to break silently.